Receipt headers are awkward to work with in the model today. The original sales order reference is typed as an int even though sales order ids are longs. Receipt number, subtotal and total come back nullable, so every caller has to null-check values that a saved receipt always has. A header also cannot reach its customer, employee, location, sales order, original receipt, or its detail, tender and staff lines. There is no standard way to start a new receipt or to get the next receipt number for a store. I want all of that available from the model.

Right now the ReceiptHeader data row declares OrigSoId as an int column with an int? property. SOHeader's Id column is a long, so a sales order id past the int range cannot be stored as a receipt's origin. ReceiptNum, SubTotal and Total are declared nullable, with long? and decimal? accessors. Other columns in the same class, like SubTotalAdj, TaxGroupId and TenderAmount, already use the non-nullable form that coalesces to zero. ReceiptTender's ReceiptNum is also a plain long. So the header is the odd one out on the very field that ties a receipt together.

I'll make OrigSoId a long column with a long? property. I'll mark ReceiptNum, SubTotal and Total as not nullable and give them the same "?? 0L" / "?? 0m" getters the neighbouring columns use. I prefer this to leaving them nullable and coalescing at call sites, because the class already has a pattern for required values and the callers shouldn't each reinvent it. The cost is that any code doing .HasValue or .Value on these three properties stops compiling. The same goes for code that assigns OrigSoId into an int. I need to search the front end for those uses and fix each one.

The header also has no relation accessors, so screens probably query the child and parent tables by hand. I'll add GetParent accessors for Customer, CompanyLocation, SOHeader and the original ReceiptHeader. I'll also add GetChildren lists for ReceiptHeaders, ReceiptDetails, ReceiptTenders and ReceiptStaffs. The self-relation probably runs through OrigRecId. The SOHeader relation needs OrigSoId to be long for the key types to match, which is another reason for that type change. Employee gets a setter that writes the employee's EmployeeId into CreatedBy, or null, so callers can attach the cashier as an object. All of these depend on matching entries in EntityRelations. I still need to check that each one is defined with the right key columns, alongside the ReceiptTender relations being added next to it.

Next I'll add a Create factory on the partial ReceiptHeader. It uses the usual CreateEntity and GenerateId, then fills company, location, receipt number, type and CreatedBy. It stamps ReceiptDateTime and ModifyDate with DateTime.Now and calls AddToManager. This mirrors the ReceiptTender.Create being written alongside it, so the two look alike to callers.

For numbering I'll add a server method, getNextReceiptNum. It takes company code and location id and delegates to ModelSql.NextDocNum with a MAX(ReceiptNum) query filtered by CompanyCode and LocationId. Doing it on the server avoids pulling every header to the client. I need to confirm how NextDocNum binds the args to @CompanyCode and @LocationId. I also need to check what it returns when a store has no receipts yet and MAX yields NULL; that case should give a sensible first number, not an exception. Two workstations asking at the same moment can get the same number, so I'll look at whether a unique index or a retry exists before relying on this.

Tests should pin several things. Create should fill the given fields, assign an id and set both timestamps. Unset ReceiptNum, SubTotal and Total should read as zero. OrigSoId should round-trip a value larger than int.MaxValue. Setting Employee to null should clear CreatedBy. The next-number call should return MAX+1 scoped to one company and location, ignoring other stores, and handle an empty store. Finally, each navigation property should return the rows linked through its relation.